Under the test host, player preferences do not survive a restart: booting the game a second time produces a fresh local player, so things like the player id are lost. I want values saved through PlayerPrefs to persist between runs of the host, the way they do on a real device.

The test host probably keeps PlayerPrefs only in memory, so every Boot starts from empty prefs and GameDataManager creates a new localPlayerData with a new id. To behave like a real device, the fake PlayerPrefs needs a backing file it loads on start and writes on save, chosen through a settable PlayerPrefs.file. When that is null, it should keep today's in-memory behaviour so that other tests stay isolated and do not leak state into each other. The loading and saving code still needs a look to confirm where reads and writes happen.

The test should point PlayerPrefs.file at a temporary file, boot MainMenu, record localPlayerData.id, boot again, and assert that the id matches. A temp file from GetTempFileName starts out empty, so the loader has to accept an empty or missing file without failing. The test should delete the file and reset file to null before it asserts, so a failure does not leave state behind for later tests.